The welcome screen of the Telemodul program only lists the handed-over cases, the loaded file and the update check's answer. Users have no visible way to open the case selection, get help or quit from it, and F1 and Ctrl+F12 (the hidden test sending) do nothing there. The screen should offer open, help and close buttons at the bottom. F1 should open the help and Ctrl+F12 should start the test sending. Closing must first ask the work item to free the certificate handles it opened, so quitting does not leave them held.

Right now WelcomeView is a passive screen. It builds a grid of cases and two labels, and the only user input it handles is a double-click on a row, which tells the work item about the chosen case through the controller. Sending, checking and the preview sit in the menu. Nothing on the screen opens the selection, shows help or ends the program, and the view has no key handling at all. The WelcomeController probably already offers the broadcasts the work item listens to: BroadcastHelpClicked, BroadcastCtrlF12Clicked, BroadcastCloseClicked, BroadcastGetOptionenMix and StartSelectionWorkitem. So the gap is in the view, not in the workflow.

I'll add a FlowLayoutPanel docked at the bottom holding three auto-sized buttons: "Öffnen...", "Hilfe" and "Schließen". The panel flows right to left, so I add Close first and it ends up at the right edge, with Help and Open to its left. The panel goes into the view's Controls after the grid and labels. The names matter: a test will probably find the help button through Controls["panelButtons"].Controls["buttonHelp"], so panelButtons and buttonHelp have to stay stable.

Each handler stays thin and delegates to the controller. Open first calls BroadcastGetOptionenMix and then StartSelectionWorkitem, because the selection reads the settings the work item holds and those must be loaded before it starts. Help calls BroadcastHelpClicked. Close has to free the certificate handles before the program exits. The view knows nothing about certificates, so rather than giving the controller another method, I publish an event on the existing topic EventConstants.TmFreeHandles with WorkItem scope. Whoever in the work item owns the handles subscribes and frees them. Only after that does Close call BroadcastCloseClicked. The publication needs the EventModel namespace imported. I guard the raise so it only fires when there is a subscriber and the WorkItem is set, and the payload is an empty string.

For the keys I override ProcessCmdKey instead of using KeyDown. KeyDown on the user control would miss keys while the grid has focus, which is most of the time. ProcessCmdKey sees the keys before any child control does. F1 goes to BroadcastHelpClicked and Control|F12 goes to BroadcastCtrlF12Clicked. Both return true so nothing else handles them, and every other key falls through to the base implementation. Both branches check that the controller is not null, because keys can arrive before the controller has been injected. The button handlers don't need that check, since a click can only happen once the view is shown.

Ctrl+F12 leads into the workflow's test run, which builds its fixed case file name by gluing a backslash and "919810010184_Df_SoVZ_kompr.eor" onto GetDataDir(). Now that the keystroke actually reaches that code, I'll switch it to Path.Combine. That way a data directory that already ends with a separator doesn't produce a doubled one.

The test should build the program's root the way the existing TelemodulJobsTests do. It should add the HelpWorkItem (run) and the AppFrameEntryPointWorkItem, create the welcome work item, and pull the WelcomeView out of its items. The shell window isn't shown, so the test should invoke Button.OnClick on buttonHelp directly rather than simulating a mouse click. It should then assert that exactly one message arrives, with id "Torderel.Irw.Basis.44032" and the text "Für diesen Bereich ist keine Hilfe verfügbar.". That proves the button travels through the controller's topic to the program's real help action, not just to a local handler.